The pipe item transmitter's bidirectional access type is still called "Free", which does not say that the connector both receives and sends. Access types and connector names across the code should read as directions, so this connector's display logic and its description need to use the new direction-style name.

In UpdateDisplay, overlay connectors show only the circle. Next comes a branch for the bidirectional access type, currently written as AccessType.Free. In that branch the circle is active when the transmitter is paired or has no building links, and the forward arrow shows only when CanReceive() is true and HasBuildingLinks() is true. Other access types show arrows by direction. The enum member is being renamed to InOut, so this branch and the comment above it have to refer to AccessType.InOut, or the file will not compile. The display behaviour itself should not change.

I could keep Free as an alias with the same value so old call sites still build. But that keeps the misleading name alive, so I rename it outright. RailStop now compares against AccessType.InOut and uses the renamed ConnectorType members Forward and Backward. Any remaining uses of Free, and any saved data that stores the enum by name, still need a look. A test should check that a bidirectional transmitter with building links shows the arrows and hides the circle when unpaired. It should also check that one with no building links shows only the circle.